After printing, the reader keeps re-enabling the Print menu item every second for the rest of the program's life, whatever the viewer reports. The tests have to hide such windows and keep them away from Exit. Print should follow the viewer's state again once a print finishes.

Today the print handler starts a background thread that loops forever. It invokes onto the form every second to set mMenuFilePrint.Enabled to true. Because the loop never ends, a form that has printed cannot be closed or disposed cleanly. The test helper KeepOpen works around this. It hides the form, releases its engine handlers, and uses reflection to remove it from Application.OpenForms so a later Exit doesn't touch it. Once the thread enables the item only once and stops, the helper has nothing left to protect against. I'll drop KeepOpen and let the print tests dispose their forms normally.

The print test should then pin down the new behaviour. After printing, it stops both mUpdateMenusTmr and tmrUI. It sets the viewer's Print state to Offline and runs the menu tick by hand. After pumping for well over a second, it asserts that the item stays disabled. The annotation test also calls KeepOpen, so it needs to dispose its form directly instead.